The test host for the tracking module exposes a count of registered services that no test appears to need. Because that count includes every earlier registration, its meaning is also unclear. I want the host to keep only what the tests actually use.

Right now the `TrackingHost` constructor adds Hangfire with in-memory storage and calls `AddTrackingModule`. It then stores `services.Count` in a public `Registrations` property. The doc comment calls that "how many services were registered once AddTrackingModule had run." The count is taken over the whole collection, so it includes Hangfire and anything added before it. It is not a count of what the module contributed. The comment that follows also says the module registered nothing here, so the number tells a reader very little. The new change-tracking tests use `Get`, `Save` and `Settings`, and never read `Registrations`.

I could measure the difference in the count before and after the module call instead. No test asserts on registration counts, though, so I would rather delete the property and its assignment than fix a number nothing checks. Before removing it I still need to search the test project for other readers, and the compiler will flag any I miss. No new test is needed; the existing tracking tests should keep building and behave the same.